The Android renderer tests say nothing about our custom web view, GarveVelWebView. We need a test that shows it carries its settings down to the native Android WebView. Those settings are the cookies, transparency (Opaque), scrolling (CanScroll) and the zoom and storage options. The test should also show that when ResizesToContent is on, the view's requested height follows the loaded content. Without this, a regression in any of these would ship unnoticed.

Other controls in this test class already follow one pattern. Each builds a control, shows it through RendererActivity.Show, fetches the native view with RendererActivity.Native, and applies property changes on the UI thread with RendererActivity.Do. GarveVelWebView has no such test. I want one test covering two web views. The first is configured with Opaque false, CanScroll false, a CookieContainer and a URL source. The second has ResizesToContent on and loads inline HTML long enough to wrap over several lines.

For the first view I check that the cookie reaches Android's global CookieManager. The cookie is added for host 127.0.0.1 with path "/", so asking for a different path on that host should still return "session=abc". A non-opaque view should get a ColorDrawable background of ARGB 0. Turning Opaque back on should give -1, which is opaque white. The scroll bar should follow CanScroll in both directions. I also check the scale and settings together as a single tuple: Scale of 100, universal file access off, DOM storage on, built-in zoom on, zoom controls hidden. Those are the values the renderer is probably meant to set, and I need to confirm them against the renderer.

For the sized view, the tricky part is knowing when loading has finished. I assume Show waits for layout, but that still needs a look. The assertions are that ContentHeight is greater than 21, which rules out a single line, and that HeightRequest equals ContentHeight divided by 3. That divisor is presumably the density conversion the renderer applies. Any mismatch in that factor would show up here.